The main form carries two misspelled identifiers. The handler for the searching-progress event is named OnSearchChagneEvent, and the "Data Logger" tab page field is named tbLgger, which is also its designer Name string. These typos make the code harder to search, read and maintain, and they leak into the designer's control names. I want both spelled correctly everywhere they appear in this form: the handler's subscription and unsubscription, the tab page's declaration, construction, layout and name. The form's behaviour and appearance must not change.

The form subscribes to four EventCenter events in its constructor: doConfigEvent, ExceptionEvent, SearchingEvent and FindIOEvent. It unsubscribes from them in the dispose path, where the comment refers back to the constructor. The SearchingEvent handler is a private method, OnSearchChagneEvent(CIO io), whose body is guarded by searchFlag. The tab control tbDataLogger holds three pages: tbEditPage, tbLgger and tbAbout. tbLgger is the page whose Text is "Data Logger". It hosts btnView, cboReportList, the file-interval and file-mode controls, the pause, log-to-file and error-only checkboxes, btnStart, btnStop and the list view LV.

Nothing is broken at runtime. The problem is readability. "Chagne" and "Lgger" are plain typos, and anyone grepping for "Change" or "Logger" misses these members. Since both are private to this form, correcting them is a local rename with no effect on other classes. That is still worth confirming with a project-wide search, and it probably holds because the field is private and the method is private.

For the handler I rename the method and both of its references, the += in the constructor and the -= in the disposal code. The unsubscription creates a new delegate from the method group and relies on delegate equality with the one added earlier. So both places must name the same method, or the -= silently removes nothing and the handler leaks. Renaming only one side would not compile, because the old name would no longer exist, so the compiler protects me there. I keep the new delegate construction style as it is rather than switching to method-group syntax, so the change stays a pure rename.

For the tab page, the field appears in several places, and every one must change together. There is the private field declaration, the construction in InitializeComponent, SuspendLayout and ResumeLayout/PerformLayout, the Controls.Add into tbDataLogger, the block of Controls.Add calls for the fourteen child controls, Location, Size, TabIndex, Text, UseVisualStyleBackColor, and the designer comment header. I also change the Name property string from "tbLgger" to "tbLogger" to keep the designer's convention that Name matches the field name. I leave the Text "Data Logger", the sizes and the TabIndex exactly as they are, so the UI looks identical.

The one edge case is the Name string. Anything that looks the page up by name, such as Controls.Find or Controls["tbLgger"], or a resource file (.resx) keyed on the old name, would stop matching. That still needs a look across the project, including any localized resources for this form. Nothing in the form's code references the page by string as far as I can tell. I also need to check that the designer-generated file and the form file agree. If InitializeComponent lives in a separate partial file, the field declaration and the construction must be renamed consistently, or the build fails.

To verify, a successful build confirms every reference was updated. I then run the form and check that the "Data Logger" tab appears in the same position with all its controls. I also run a device search and confirm progress updates still arrive through the renamed handler. Finally, closing the form after a search should not raise further progress callbacks, which shows the unsubscription still matches the subscription.